Two test classes each build their own temporary CD folder of silent tracks and point the game's data path at it. PageTests does this with its own cleanup hook. BookTests copies the same silence.mp3 by hand and deletes the folder only at the end of the test, so a failed assert leaves it behind. I want one shared, reliably cleaned-up way for book tests to stage CD track files.

PageTests.Open builds a Guid-named temp folder, creates the CD path under it, copies silence.mp3 once per track name, and sets Application.dataPath. It then implements IDisposable again just to delete that folder before calling Stage's Dispose. BookTests' CD player test does the same thing differently. It uses Directory.CreateTempSubdirectory, joins "cd" with Path.Combine, and copies from a private TestFile helper. Its Directory.Delete sits at the end of the test body, so it is skipped whenever an assertion throws first.

I will give BookStage the folder setup, the silence.mp3 lookup (it resolves by CallerFilePath, so BookStage's source file probably needs to be in the same tests folder) and the cleanup. The test classes then cannot forget the cleanup and cannot diverge. BookStage's Dispose has to override Stage's, so Stage.Dispose becomes virtual, and the override deletes the folder before calling base. PageTests then drops its own interface reimplementation, and both files lose their CallerFilePath import. When CDTracks is never called, the folder stays null and nothing is deleted. PageTests still creates an empty CD folder for an empty track list. The existing CD and page tests should keep passing unchanged.